The response handlers in this mediator each check whether a server reply succeeded by comparing the reply's error code against a bare 0. The codebase already has a named success value in `ErrorCode`, but these handlers don't use it. That makes the success check harder to read, easy to mistype, and out of step with the named code. Every handler here that tests the reply's error code for success should use the named success value. No handler's behaviour should change: success and failure should route exactly as they do now.

Every network callback in this class follows the same shape. It casts the event to `ByteCode`, compares `getErrorCode()` against the literal 0, and only on a match acts on the reply, usually after unserializing the body. Examples are `onMoupTime`, `onAddTimes`, `onMopup`, `onIntoScene`, `onPause`, `onStart` and the siege and quartet handlers further down. Any non-zero code falls through silently, as the comment in `onMoupTime` notes. The literal 0 works, but it carries no meaning on its own. A reader has to know the protocol convention to see that 0 means "the server accepted this". The same number appears dozens of times where a named constant would say it directly.

The fix is to compare against `ErrorCode.SUCCESS` in each of these handlers. Since I'm not touching any other file, that member has to exist already and be comparable to whatever `getErrorCode()` returns. Before relying on it, I still need to check how `ErrorCode` is declared. If it's a class of integer constants, the comparison is a straight swap. If it's an enum and `getErrorCode()` returns an int, the comparison won't compile without a cast, and I'd have to rethink. I also need to confirm that `SUCCESS` really equals 0. Otherwise this stops being a pure rename and flips every handler's behaviour.

The code itself suggests an alternative: a helper on `ByteCode`, something like an `isSuccess()` method, or a small private method in this mediator that wraps the cast and the check. That would cut more repetition. But it means changing `ByteCode` or adding new API surface for what is meant to be a readability cleanup. Keeping the existing expression shape and swapping only the right-hand side keeps the edit mechanical and easy to review. It also leaves the handlers looking the way other code probably expects.

I have to be careful about what counts as an error-code check. In `onGetQuartetBuff`, `msg.result != 0` is a field of the unserialized message, not the transport error code. It stays as it is. The same goes for the numeric arguments passed to notifications and panels. The empty success branches in `onMopupAward` and `onStopMopup` stay empty; I'm not adding behaviour there. `onPause` and `onStart` have brace-less single-statement bodies, and those just get the new comparison. Some handlers name the parameter `obj` rather than `evt`. That doesn't matter as long as each handler compares against the constant on its own parameter. `aMateEnterCoupleFuben` has the comparison written without spaces. I only swap the operand there and leave its formatting alone.

Other files probably still compare against 0 in the same way. That's outside this cleanup and can follow separately. Within this class, I want every success comparison on `getErrorCode()` to use the constant, so a later search for stray literal zeros here comes up empty.

A test only needs to show that behaviour is unchanged. For a handler such as `onFubenLeftTimes` or `onMopup`, feeding a `ByteCode` with error code 0 and a valid body should still produce the corresponding notification. Feeding a non-zero code should produce no notification and no unserialization attempt. A simple assertion that `ErrorCode.SUCCESS` equals 0 would also guard the premise the whole change rests on.